When saving an HCP's EQC state fails, the in-memory active HCP keeps the new state anyway. This happens if the repository is missing, if Update returns false, or if an exception is thrown. Memory then disagrees with what is stored. A failed save should leave the active HCP's state as it was.

The update method applies the change first: when `stateChanged` is true it calls `activeHCP.UpdateEQCState(hcp.EQCState)` and only then gets the `IHCPRepository` and writes. If the repository is missing, `Update` returns false, or something throws, control leaves through the early returns or the exception. The `finally` block only logs. The comment even records that the state stays changed. So nothing undoes the in-memory change.

The `finally` block already runs on every exit and already has `stateChanged` and `isSuccess`, so I'll undo the change there. The rule is: if `stateChanged && !isSuccess`, call `UpdateEQCState(!hcp.EQCState)`. Negating works because EQCState is probably a bool, and "changed" means the old value was the opposite. I still need to confirm how `stateChanged` is computed. I also need to check that `isSuccess` is set to true only after the write succeeds. Otherwise a later failure could roll back a state that was actually saved. Both comments need updating.

Tests should cover the rollback for a null repository, for `Update` returning false, and for a thrown exception. They should also check that a successful save keeps the new state.